The title's play-mode panel has buttons only for Multi, Closet and Gacha. Collection, Photo Space, SNS and Salon can't be reached from it. Players should get there from the play-mode panel the way they do the other modes, and tests should be able to walk the same path.

This file builds the title scene. Each button in the play-mode panel is created and wired to a method on the shared buttons object, and then ButtonBack hides the panel through menu.HidePanelPlayMode. The missing modes have handlers on the buttons object that other code already uses: GoToEvroRexCollection, GoToPhotoSpace, GoToSNS and GoToSalon. I'll add ButtonCollection, ButtonPhotoSpace, ButtonSNS and ButtonSalon in the same way. I'm not calling the handlers directly or adding a separate menu, because the test runner presses buttons by name. The photo-space test should then reach its scene through ButtonPlay followed by ButtonPhotoSpace, instead of invoking ButtonManager.GoToPhotoSpace.

Once the player can reach these scenes, each one needs a way back to the title. So the Collection, SNS, Gacha, Closet and multi-title builders each get a ButtonBack wired to GoToTitle. SNS already has a ButtonBack that does nothing, and I'll connect it. The Collection, SNS, Gacha and Closet builders then have to keep the result of Buttons() instead of discarding it. A test should press ButtonPlay and then each new button, and check that the right scene loads and that its back button returns to the title.